On the alliance message wall, the top, untop and delete buttons on a message row do nothing. Managers can't pin a message, unpin it or remove it. Pressing each button should send the right request for that row's message, and the wall should then redraw with the updated state.

Other row buttons in the alliance window already work. Gift collecting, for example, reads the row's parameters with GetRowParam, sends the request and refreshes the page when GetErrCode comes back as zero. The wall rows have no handlers for top_btn, untop_btn or alliance_comment_delete_btn, so clicking them does nothing. I plan to add the three actions to the controller and route them through one shared wall request helper. On success it broadcasts action_refresh_comment_list with re_pos false, so the list redraws from the list the reply carries without jumping the scroll position. This mirrors the gift helper rather than copying send-and-refresh code into every handler. The first row parameter is the message id. If GetRowParam returns nothing, the handler should send nothing.

The test opens the wall and sets the top reply to two rows, the second one carrying a topped flag. It clicks top on that row and checks that the request carries key0=9002 and key1=1. It then checks that the redraw shows untop_btn as active. Untop must send key1=0, and delete must send al_wall_msg_del with the same id. That covers the id coming from the row and the wall redraw together.